The NDFL optional-settings and sheet records point their cell rules at PfrKey members whose names follow no common scheme across form years. Examples are NdflReorgKey, PK_FL_AVTORASCHET and NDFL_OPT_AUTO_CALC. The same logical field is reached through different keys in the 2017, 2021, 2022 and 2024 versions. The goal is for every version to address these settings and sheet fields through one consistently named key per field, so the mappings are easier to read, compare and maintain.

In the 2017 NdflOpt record, GetCellRules maps the reorganisation fields and four boolean flags to keys. The reorganisation fields are PIsReorg, PReorgType, PReorgName, PReorgInn, PReorgKpp and PReorgOktmo. The flags are PAutoCalcTax, PTakenTaxSameAsCalc, PTransferredTaxSameAsTaken and PAddOneRate. The keys carry mixed names such as NdflReorgKey, NdflAutoCalcTaxKey and NdflAddOneRate. The 2021, 2022 and 2024 records bind the same properties to still other spellings: transliterated PK_FL_* names and NDFL_OPT_* names. The sheet records do the same with NDFLRate, NDDLKBK, SumTax and NDFL_Rate. The result is several names for what is probably one logical cell per field, and no easy way to tell that two years map the same thing.

I'm giving each field a single name with a group prefix. NdflOpt* covers the option flags and reorganisation data, for example NdflOptIsReorg, NdflOptReorgType and NdflOptAutoCalcTax. NdflSh* covers the sheet fields, and in every version, including the 2024 one, the list headers become NdflShIncomesCount and the like. In this file I only swap key names. The property bindings, the Rule_Bool, Rule_Enum and Rule_String choices, and the rule order stay as they are. That matters because the 2021 file warns that its rule indices track declaration order. I'm renaming the keys themselves rather than adding aliases, because keeping both names would leave exactly the ambiguity I want gone.

The PfrKey enum has to change alongside this. I still need to check whether its numeric values or persisted names feed saved files or cell addressing. If they are stored by name, old documents need a migration or compatible underlying values. A test should load each version's rules and assert that each property maps to the expected new key, with counts and order unchanged.